In WaterEffect, the local that holds the spawned SteamSpray object is called `graph`, which tells a reader nothing about what it is. It should be renamed to say what it holds, with no change in behaviour. Clear names make the spawn-once-then-destroy logic easier to follow.

When the player hits the object and a child named "SprayPos" still exists, WaterEffect instantiates the "SteamSpray" resource at that child's position. It then destroys the SprayPos child so steam spawns only once, and schedules the spawned object for destruction after 5 seconds. The local holding that instance is called `graph`. The name is unclear and says nothing about the object being a steam spray, so I am renaming it `steamSpray`. This matches the clearer names being given to similar locals elsewhere, such as `spitPos`.

The change is purely a local rename inside one block, used in just two places: the Instantiate assignment and the delayed Destroy. The cast, the spawn position, the removal of SprayPos and the 5.0f delay all stay as they are. Nothing outside this method refers to the local, so no other code needs updating. A test would only need to confirm that the first hit spawns one SteamSpray, later hits spawn none, and the spray is gone after five seconds.